The check for whether a creature is still in the scene is written twice. The test class has a private helper for it, and the program that prints tap results repeats the same expression inline. The test suite and the printout should share one check so they cannot drift apart.

Today GameTests has a private static Alive that looks for the object's transform among Object.FindObjectsOfType(typeof(Transform)) and returns whether its index is at least zero. Program's paused-tap printout repeats that exact Array.IndexOf expression inline when it prints "still there". Since the Program code can't reach a private helper in the test class, the two copies exist. The natural shared home is the public static Scene class, which both sides already use: the tests call Scene.Creature, and Program lives beside it. I'll move the helper there as a public method and keep its logic unchanged, so results stay identical.

After that, every Alive call in GameTests needs to become Scene.Alive, and the inline expression in Program should call it too. A test should confirm that the existing liveness assertions still hold: the ghost survives the paused tap and is gone after the second tap, and the witch, bom, spider and zombie checks behave as before.